Copying this repository item with Assign (as grids and editors do when they clone it) drops ColorTextFormat, AllowTransparentColor, ShowThemeColors and BackColorWhenNearestColorSelected, so the copies behave differently from the original. The designer's default for AllowTransparentColor also looks out of step with its runtime default.

Right now Assign calls base.Assign, returns if the source is not the same item type, and copies only _ThemeColors. The comment there even admits that any other property base.Assign does not handle is left out. So the four custom settings stay at their defaults on every cloned item, which probably explains in-place editors ignoring what was set on the column's repository item. I will copy each backing field directly from the source instead of going through the property setters. The copy already runs inside the update bracket that EndUpdate closes in the finally block, so the setters' per-property notifications add nothing here.

Separately, AllowTransparentColor carries DefaultValue(false). I believe the field is initialised to true, but I still need to check that. If it is, the designer compares against the wrong default and writes or drops the property wrongly, so the attribute should say true. Tests should confirm that Assign carries all four values over from a non-default source, and that a new item's AllowTransparentColor matches its DefaultValue.